When sending a message fails with an exception on the send-message form, the loading overlay and spinner stay on screen indefinitely and the user gets no feedback. The form should clear the loading state and tell the user the send failed, so they can retry.

Two catch blocks in the SendMessages_Form page currently only log the exception: ex.Message and the class name go into a dictionary passed to what is probably an analytics or crash-tracking call. Before the operation, the page probably shows overlay, activity_indicator and loadingLabel. Nothing in the catch path hides them, so after a failure the UI stays locked behind the overlay with the spinner running and no message.

In each catch, after the logging, I'll hide overlay, stop and hide activity_indicator, hide loadingLabel, and then await DisplayAlert with the existing AppResources strings alert_message, alert_inbox_failed and alert_ok. The handlers must already be in async methods for the await to work, which I still need to confirm. The second handler is nested one level deeper, so its indentation follows that. A test should force the send to throw and check that the overlay and indicator are hidden and that the alert appears.